The search log's start condition does not record the state the search actually began from. Its Pattern comes from the PAMSet model, not the AdjustPAM_Pattern selection the user picked. Its Upper, Middle and Lower reference voltages are read from the live G0376A values, which the search has already zeroed by the time the log is written. The DataDelay already comes from the initial value kept before the search. The log should show the selected PAM pattern and the Vrefs as they were before the search began, so the start and end conditions can be compared.

When the search log is built, the start element takes DataDelay from InitialGlobalSkew in AdjustPAM_SearchResult. The end condition reads the live GlobalSkew. The three reference voltages in the start element, UpperRefVolt, MiddleRefVolt and LowerRefVolt, come straight from AdjustPAM_G0376A. The search zeroes the Vrefs before it runs, so by the time this code writes the start element those params hold the search's working values, not the starting ones. The Pattern element reads PAMPatternSelect from "PAMSet". The pattern the user picks and the connect loads lives in AdjustPAM_Pattern, so the log can name a pattern other than the one actually used.

The fix is to follow the same approach DataDelay already uses. The start Vrefs should read InitialUpperVref, InitialMiddleVref and InitialLowerVref from AdjustPAM_SearchResult, and the pattern should come from AdjustPAM_Pattern. I could instead try to write the start element before the Vrefs are zeroed. That would mean moving log construction around the search sequence, and the Initial* snapshot is already the established place for pre-search values. I still need to check that those three Initial*Vref params exist in the SearchResult model and are captured before the zeroing, next to InitialGlobalSkew. If they are not, I have to add and fill them there. The comment above the DataDelay element should say that the Vrefs come from the initial values too. The end condition stays on the live values.

A test should set distinct nonzero Vrefs, for example MiddleRefVolt at 0.05, and pick a non-default pattern. It should then run a search, possibly one refused and then stopped, and check that the log's startCondition carries those Vref values and that pattern text, while the endCondition reflects the live values.